After the game has been closed for a while, the music notes recovered on return are wrong. Sometimes far too many are added, and the countdown to the next note can come out wrong or even negative. Players should get one note per full 900 seconds away, with the countdown resuming correctly.

In the branch where the time away covers the stored countdown, the code gives one note and sets `_musicNote_cooldown` to 0. It then subtracts `difference.TotalSeconds` from `totalSeconds`, which is probably the wrong amount: the stored `DataTime.GetMusicNote_Cooldown()` is what the first note used up. With what remains, it adds `totalSeconds % 900` notes instead of `totalSeconds / 900`. It also sets the cooldown to `totalSeconds - RecoverValue * 900`. `RecoverValue` already includes earlier notes, so that value can go negative.

I'll subtract the stored cooldown, add `totalSeconds / 900` notes, and set the countdown to `900 - totalSeconds % 900`, meaning the seconds left until the next note. For example, 600 seconds stored and 2000 away gives two notes and leaves 400.

Edge cases need a check. An exact multiple of 900 leaves a full 900. A remainder of exactly 0 skips the inner branch and leaves the cooldown at 0, and I should check how the countdown treats that. Tests should pin the 600/2000 case, a multiple-of-900 case, and the exact-cooldown case.